The SQL Server connection editor has a load-databases command but nothing behind it. Pressing it should list the server's databases over the entered connection. A still-listed earlier choice should stay selected. The editor should then count as connected, so users can pick a database before importing.

The view model exposes LoadDatabasesCommand and has a CanLoadDatabases check that requires a server, plus a user name and password under SQL authentication. What is missing is the handler that does the work. I'll add OnLoadDatabasesCommand. It sets IsLoading, builds the connection string from GetConnectionString, and returns early if that is empty. It then creates a GenericDbContextFactory configured with UseSqlServer and asks SqlServerRawService.GetDatabases for the list. I'm reusing the raw service rather than writing a new query here because the importers already use that service. IsLoading is reset in a finally block, so a thrown connection error cannot leave the spinner stuck.

When the list is replaced, I remember SelectedDatabase's DatabaseName and look it up again by name. Object identity won't survive a refresh, and if the name is gone the selection becomes null. After a successful load I set IsServerConnected, refresh the connection string via SetConnectionString, and raise Connected. Tests should pin down three things: the selection is kept when the name remains and cleared when it doesn't, and IsLoading ends false on both success and exception.